Rejecting team invites misbehaves once the invite queue runs out. When I decline the last pending invite, the invite panel should slide back to its resting position, and a later invite should slide it out again. Declining that one should hide it again, and so on every time. Right now this cycle is not reliable. The team invite test also never exercises it, and it depends on the arrival order of two invites sent at once. I want the decline behaviour fixed and the test made deterministic.

The current test has both fake players send their 5112 invite back to back. It steps the host a few times, then works out which nick reached the message label first and treats the other as "next". The only checks after that, before accepting, are that the label starts with that nick, that inviteQueue holds one entry and that NoButton switches the label to the other nick. Nothing tests NoButton with an empty queue, which is where the panel should go back. Nothing tests whether a new invite after that brings the panel out again. I suspect the InviteMessage decline path handles a waiting invite correctly but does not properly retract and re-arm when nothing is queued. That still needs a look in the component itself.

I'll make the test ordered. 甲 invites and I wait until the label starts with 甲. Then 乙 invites and I wait until inviteQueue.Count is 1. The label must still read 甲, and after NoButton it must read 乙. This removes the guessing and lets the later assertions name `second` directly instead of a computed `next`.

Next I run the empty-queue case twice in a loop, because a bug that only shows on the second decline would pass a single run. Each pass calls NoButton, fast-forwards 2.1 seconds, and asserts that the panel's local position is back at its starting position. Then 乙 invites again, and I wait up to 5 seconds for the panel to leave that position. The test needs the starting position readable from InviteMessage, so the component probably has to keep it in a field the test can reach. The retract animation must also finish within the 2.1 seconds I allow. Finally, accepting with OkButton and AnswerTeamInvite should put me in 乙's team: the title reads second.nick plus "的队伍", the account label matches, I am not captain, and `second` reads my id from 5212.